The "Parte de entrada" button on the movement form builds the warehouse entry from the process grid. For each row it uses the initial process code, the initial kilos and the initial price. The invoice, however, takes each animal's article from its animal type. So the entry and the invoice disagree on which article went into stock, and on the quantity and value. The entry should list one row per saved animal of the movement, carrying the article that belongs to that animal's type, a quantity of one and that animal's entry total. Stock then matches what is invoiced.

Right now BtnParteEntrada_Click walks DgvProceso and passes GeneracionParteEntrada the line, animal type, category and the process code (ColumnCodigoProceso). It looks up the article name with Articulos.LeerBus, then sends kilos and price from ColumnKgsInicial and ColumnPrecioInicial. That article is the process code, not the article tied to the animal type. The invoice probably resolves it through addFrigTipoAnimal.codbus, so the two sources drift apart. Reading the on-screen grid also means unsaved edits or a half-filled grid feed the entry.

I'll read the saved detail straight from addFrigMovAnimalDetalle for the current idcorrelativo (taken from TxtCorrelativo), ordered by linea. I'll LEFT JOIN addFrigTipoAnimal for codbus and InvArticulos for nomart. LEFT JOINs keep an animal whose type has no article, or whose article is missing. The row still appears with an empty code and name rather than vanishing; concatenating with "" turns the DBNull into a blank. Each row gets quantity 1 and the animal's totalinicial, because the entry should be one unit per animal with its value, not kilos times price. The per-animal Articulos lookup goes away, since the join already returns the name.

The target grid seems to have combo columns, since I add items to ColumnCategoria. Adding a row whose value isn't in a combo's list raises a DataGridView error. So I bind ColumnTipoOrigen to addFrigTipoAnimal (tipoanimal/descripcion) and add each category to ColumnCategoria when it's missing. Tipoanimal and categoria must be cast to Integer so they match the bound values' type. Whether those columns exist in GeneracionParteEntrada, and their value types, still needs checking on that form. A test should open the entry for a saved movement and check three things. There should be one row per detail line, with the type's codbus and name, quantity 1 and the total. A type without an article should give a blank code, not a crash.